Several local and field names in the printer configuration view model don't say what they hold, and that makes the code harder to read and maintain. The UI builder field uses an odd casing, `_uIBuilder`. Two flags in the group-building traversal are called "true values" and "true children" when they actually mean dirty fields and dirty children. In the command-language handling, a variable holding a parameter path is called a "value", and single elements carry plural names. Rename these so each name matches its meaning, with no change in behavior.

This is a naming cleanup in ConfigurationViewModel, and behavior has to stay exactly the same. The private readonly field `_uIBuilder` holds the UIBuilder. It is assigned once in the constructor. It is used in two places that rebuild the dynamic controls, each calling CreateGrid with the field-node count and 3, then AddFieldsToGrid, then adding the grid to DynamicControlsPanel. The capital I in the middle is unclear and doesn't match how the other fields are named, such as `_customTreeViewOperations` and `_dataFileOperation`. So I'll rename it to `_uiBuilder` and update the constructor assignment and both call sites. It's a private field, so nothing outside this class can refer to it. The compiler will catch any reference I miss.

In TraverseNodesAndBuildGroups, the first flag checks whether any of node.LastElements has IsDirty set. The second checks whether any child's recursive call returns something other than null. The names `hasTrueValues` and `hasTrueChildren` suggest boolean field values, which isn't what is tested. `hasDirtyFields` and `hasDirtyChildren` describe the actual checks. The condition joining them stays an OR.

The comment there points out that every subtree is visited twice: once to decide whether it is empty, and again to build its groups. I'm leaving that alone. Fixing it would change the control flow, and it doesn't belong in a pure rename. I'll keep the scope tight so review only has to confirm that nothing changed semantically.

In the command-language section, `commandLanguageParameterValue` holds the comma-separated path "Printer Settings,System Settings,General,Command Language". That path is compared against the Name attribute of Parameter elements, so it is a name, and `commandLanguageParameterName` is correct. `commandLanguageFields` is the result of FirstOrDefault over Field elements named "Command Language", which is a single element, so it becomes `commandLanguageField`. In the same way, `enumerations` comes from FirstOrDefault over Enumeration elements whose Position matches oldLanguageValue, so it becomes `enumeration`. The null checks and the read of the Value attribute stay as they are.

Edge cases are mostly about the rename itself. The new local names must not clash with anything already in scope in those methods; `enumeration` and `commandLanguageField` are probably new names there, but I'll check. String literals such as "Command Language", "Enumeration", "Position", "Value" and "Name" are XML schema names and must stay exactly as they are. I also need to confirm that nothing uses these identifiers in string form, for example through reflection or nameof bindings. The field is private and the others are locals, so that is unlikely.

No other files need changes. There is no new behavior to test. The existing build and any tests covering the group-building traversal and the command-language change are what guard this. A useful check would confirm that, for a tree with dirty fields only in a nested child, TraverseNodesAndBuildGroups still returns a Group element for the ancestor and returns null when nothing is dirty. It would also confirm that the old enumeration lookup still resolves the Value attribute for a matching Position.